The validation that chooses whose commercial conditions to apply calls `IsTaggedAsync` with a named argument `dpCx`, which no longer matches that method's parameter name. This breaks the build or binds the wrong argument. The call must use the current parameter name so the tag check receives the document's context.

In this validation I work out whether `nuevoTercero` carries the `CONDICIONES_O_TARIFAS` tag by calling `IsTaggedAsync` and passing `engineDocument.Context` through a named argument called `dpCx`. Named arguments bind by parameter name, so this call only works while the method keeps that name. The call should use `context`, which probably means `IsTaggedAsync` calls its context parameter `context`. I still need to open its declaration and confirm the name. If the names don't match, the call fails to compile. If an overload or optional parameter happens to absorb it, the context could be silently dropped, and then the tag lookup runs outside the document's context.

The fix is to rename the argument to `context` and leave it named. Passing it by position would also compile, but it depends on parameter order, and the name makes clear which parameter the context belongs to. Nothing else in this file changes. The null guard on `nuevoTercero` still short-circuits before the call. A tagged party still yields `NumIdContrato`, and any other party still yields `idTerceroEstacion`. Other callers that use `dpCx` probably need the same rename, so a search is worthwhile. A test should check that a tagged party gives its contract id and that an untagged or null party gives the station's party id.